The friend tests are brittle against how the game hides UI. When a player has no WeChat info, the friend info popup check should assert the absence of the WeChat info text itself. Rank row lookups should not crash when a named text is missing. The tests should reflect what the player actually sees.

Right now the friend info popup test asserts that no RectTransform exists at "FriendInfoPopUp(Clone)/wechatInfo". That checks a container object, not the text a player would read. The harness's lookup over visible components now also skips Text components that are disabled, not only inactive objects. So I want the assertion to target the Text at "wechatInfoText" and expect Program.Find<Text> to return null there. That pins the real behaviour: no WeChat text is shown.

The Row helper uses First over a row's child Text components by name, which throws if the named text is absent or filtered out. Switching to FirstOrDefault and returning an empty string when nothing matches keeps callers comparing plain strings. It does hide a missing child behind "", so the assertions that use Row should compare exact expected strings, where an unexpected "" still fails visibly. I should check which Row callers may now legitimately see empty text.